The history and record classes (attendant, income, transportation, consumer history, disability) each carry the same Load, ToString, Clear, ReLoad, GetHashCode and Add members, but nothing ties them to the shared IDatabaseObject contract. Generic code therefore cannot treat them alike. They should be usable through that interface.

In cAttendantHistory, Load(ByVal _HID As Integer) As Boolean and the ToString override already have the shape the contract calls for. They are just not declared as implementing it, so a caller holding an IDatabaseObject cannot reach them. The other classes have the same gap, and their declarations differ: cDisability uses Overloads on GetHashCode, cTransportationHistory uses Shadows. The simplest fix leaves each body and signature alone and adds an Implements clause to each member. VB allows that on an Overrides ToString, so nothing has to be renamed or wrapped.

Binding is explicit per member. That only compiles if the class also declares Implements IDatabaseObject and every interface member is covered. I still need to check the rest of cAttendantHistory for Clear, ReLoad, GetHashCode and Add and bind those too. One thing to watch: a Shadows or Overloads GetHashCode bound to the interface behaves differently when called through the interface than through an Object reference. A test should load a record through an IDatabaseObject reference and confirm that ToString and GetHashCode match what the concrete call returns.